The unhandled-exception reporter in the test app sometimes fails without a sound. Messages or stack traces that contain backslashes, such as file paths, or bare newline characters break the JavaScript string passed to Eval. The error report is then lost. Any exception text should reach the page intact.

Right now the handler joins the exception's Message and StackTrace, turns double quotes into single quotes and turns "\r\n" into the two-character sequence \n. Then it embeds the result in a JavaScript string literal for Eval. Two cases get through. A backslash in the text, which Windows paths in stack traces make common, is read by JavaScript as the start of an escape. It can corrupt the text or make the literal invalid. A lone "\n" without a preceding "\r" ends the literal outright. The surrounding try block swallows the resulting failure, so the report silently disappears.

The fix is to add two steps to the existing Replace chain, and the order matters. Backslashes must be doubled first. Otherwise the \n escapes produced later would get their backslash doubled too. The "\r\n" replacement has to run before the bare "\n" one so Windows line endings collapse to one escape. A test should feed a message containing a backslash, a double quote, "\r\n" and a bare "\n", and check that the string is a valid literal.